The checks that decide which PID and TID ranges a vehicle supports give wrong answers. The support-range checks (0x20, 0x40, 0x60, 0x80, 0xA0) on the onboard-monitor and freeze-frame lists, the link-settings check on PIDs 6 and 14, and the pending-connection check on PIDs 19 and 29 should report whether the vehicle actually listed those PIDs. Today they can miss PIDs the vehicle reports, or report ones it does not. That decides which ranges get queried and whether follow-up PIDs such as the engine fuel rate are read.

Every one of these helpers looks up an entry by PID number, using a plain integer literal such as 32, 64, 128 or 6. The lists are probably keyed by a byte PID value. If their type also has an integer indexer that means "position in the collection", C# overload resolution picks that one for an int literal. The check then asks about the 33rd stored item, not about PID 0x20. That explains the wrong answers. With only a few entries stored, a lookup such as 128 or 160 may also fail against a positional indexer instead of returning a plain absence. I still need to check the indexers on these list types to confirm this.

The narrowest fix is to make each lookup explicitly a byte, so that the PID-keyed indexer is chosen. Every value used here (6, 14, 19, 29, 32, 64, 96, 128, 160) fits in a byte, so the cast cannot truncate. I could remove the ambiguous int indexer or rename it. That would reach into every caller that relies on positional access, and it is a wider change than this bug needs. I also leave the null-guards at the top of each slot helper and the surrounding logic in ApplyLinkSettings untouched. The stray PidDefinition construction there looks unused, but it is not part of this problem. Other places that index these lists with literals probably have the same issue and need a look.

Tests should build a list that contains only a few specific PIDs, for example 0x20 and 0x80, and assert that the matching helpers return true. They should also build a list with many entries that lacks those keys and assert false. That second case pins down that lookups are by PID, not by position. HasPendingConnection and ApplyLinkSettings need the same cases, including one where only one of the two PIDs is present.